The DLO/DLS feature exposes the settings field length (override plus switching, 2 bytes) as an enum value. Callers cannot read it as a plain number through the feature object. They need it as an int, reachable the same way as the other feature members.

Today `MemoryBankFieldLength` returns `DloDlsMemoryBankFieldLength.DEFAULT_DATA_FIELD_LENGTH`, an enum member whose value is 2. Because it is an enum, a caller holding the feature object cannot write `features.MemoryBankFieldLength.DEFAULT_DATA_FIELD_LENGTH`, since C# does not allow reaching an enum member through an instance. The caller has to go back to the type name and cast to int before using it as a byte count. That is clumsy for script code, which probably works only through feature instances, as with the script-name helper classes elsewhere.

I'm turning the enum into a small class with an instance `int` property `DEFAULT_DATA_FIELD_LENGTH` that returns 2, and having `MemoryBankFieldLength` return a new instance. I'm keeping the type and member names so the access path reads as before. A static constant would still block instance access, so it doesn't solve this. Any code that uses the enum type statically or casts it will break, so those usages still need a look. A test should check that `MemoryBankFieldLength.DEFAULT_DATA_FIELD_LENGTH` on the feature yields the int 2.